Two animation problems. First, a carrier (the hero or a crew member) can pick up a tablet, but putting it down does not work. The drop trigger plays no drop clip, the tablet never leaves the hands at the right moment, and afterwards the carrier is not returned to a normal idle.

Second, the frog's jump attack never learns when it leaves the ground, because nothing tells it the moment of take-off.

Both the hero and the crew should drop tablets cleanly and then stand idle. The frog's jump should get its take-off cue partway through the jump.

Right now the hero and the crew share one helper for tablet events. It only covers the pick-up state, firing OnPickUp at 0.3 and OnStartCarry at 0.8. Nothing maps the totem drop trigger to a drop state, nothing fires a drop event, and nothing sends the animator back to idle afterwards. A carrier told to drop just stays in carry.

For critters, the ratman burrow states have events and Hurt and GetUp exit to idle. Base.Jump has nothing, so the jump-attack state gets no take-off callback. Brain is gaining an OnAnimTakeOff method that hands off to BSJumpAttack when that is the current AI state. The clip needs to fire that event by name.

I'll widen the shared helper and rename it to cover both pick-up and drop, so both carriers get identical drop wiring without repeating it in the hero and crew setups. TriggersTo maps AnimatorParamIds.TotemDropId to AnimatorParamIds.DropTabletId. OnDrop fires at 0.6 into that state, and ExitsTo sends it to AnimatorStateIds.StandIdle[0]. I use the stance-zero idle because the hero and crew builders don't share a stance variable here. The crew code already takes StandIdle[0] as its idle, so that is consistent. Using the parameter-id constant as a state key is a little unusual, so I still need to check that DropTabletId really is the hash of the drop state the controller enters.

For the frog, OnAnimTakeOff fires at 0.5 in Base.Jump. The Brain handler ignores the event unless a jump attack is active, so a jump clip playing in another context is harmless. I also still need to check which critter meshes carry the receiver. The comment mentions getting up after the dive, but GetUp already exits to idle, so nothing more is needed for that.

Tests should cover several points. Firing the totem drop trigger on a hero or crew animator enters the drop state. OnDrop is raised once, at 0.6. When the drop state finishes, the animator lands in StandIdle[0]. Pick-up events are unchanged. On a critter, entering Base.Jump raises OnAnimTakeOff once at 0.5, and it reaches BSJumpAttack only when that is the current state.